Looking up a stage on the role's map mediator by id can fail when the stage table hasn't been built, even though maps and stages are meant to be built lazily on first use. Any stage lookup should always see the full set of stages joined to their maps. There should also be a test of the mediator's Lua-facing queries, such as the head unbattled stage, the current battled map and whether a map is fully passed.

Right now `getStage` guards with `if (Maps == null) return null;` and then reads `_stages` directly. The `Maps` getter never returns null. It builds both `_maps` and `_stages` together, but only when `_maps` is null. So the guard is dead, and stage lookup only works because touching `Maps` happens to fill `_stages` as a side effect. If `_maps` ends up populated while `_stages` is null, `_stages.TryGetValue` throws. Whether anything can reset one without the other still needs a look. I want the stage table to have its own lazy accessor that triggers the same build when `_stages` is null. I'll move the build body into a shared private method used by both accessors, so the join logic (sort rows by `Stage_Id`, attach each stage to its map if the map exists) lives in one place. I'm not adding a second, separate build path.

The test should load one map (7) with two stages (701, 702), then push server data through `getStage`: three stars on 701 and no stars on 702. It then calls the mediator from Lua. `getHeadUnBattledStage` for the common map type should return stage index 2, `GetNowBattledMap` should be 7, and `isMapAllStagesPassed(7)` should be false. `getMapStages(7)` should hold both stages. The Lua state is destroyed and the role logged out in a finally block.